The test classes that share the ship fixture each name it differently. Some hold it in a one-letter `_f`, and one calls it `_ship`. The `_ship` name reads badly as `_ship.Ship.Type(...)`, and `_f` says nothing about what it holds. This file has `_f` in both the star map API test and the map view helper. Anyone reading or writing tests has to keep these names straight, and copying code from one test class into another leads to mistakes. I want every class that takes the shared fixture to use one clear, descriptive name for it, with no change to what any test does.

In this file two classes take a `ShipFixture` through their constructor and store it in a private readonly field called `_f`: the `StarMapApiTests` class and the `MapView` helper. Every use then reads `new MapView(_f)`, `_f.Ship.Type(...)`, `_f.Ship.Frames(...)`, `_f.Ship.Round.ChangeLevel(1)`, `_f.Ship.Terminal` or `_f.Seen`. The constructor parameter is also `f`. A test class in another file stores the same fixture as `_ship`, which produces the stutter `_ship.Ship`. Nothing is broken. The only problem is that the same object goes by several names across the test suite.

I'm renaming both the field and the constructor parameter to `_fixture` and `fixture`. That name says what the thing is: the shared test fixture, which exposes `Ship`, `Seen` and, in other tests, `Folder` and `Log`. I also considered `_ship`, since the fixture is mostly reached through for its ship, but it gives `_ship.Ship`, which is exactly the wording I want to remove. I thought about keeping `_f` everywhere as the short form too, but it hides what the member is, and the other files would still need changing to match. The type name is the obvious source for the field name, so I'm following it.

The scope is narrow. In `StarMapApiTests` the changes cover the constructor, the `new MapView(_fixture)` call, the level change, each `Type` call for grouping and reload, the `Frames(20)` wait, and the `Seen` asserts for the "API SECTOR" and "API STAR" labels. In `MapView` they cover the constructor, the loop in `Open` that types "starmap" up to twice until "MOONS (" is seen, and the `Frames(1)` wait plus the `Terminal.terminalUIScreen` lookup in `Node`. I'm leaving the helpers that don't touch the fixture, such as `All`, alone, and I'm not changing any comments or assertion text.

The other test classes get the same rename so the convention is uniform. `StarMapShipTests` moves from `_ship` to `_fixture`, and `StarMapDataTests` moves from `_f` to `_fixture`. `StarMapDataTests` constructs `MapView` itself, and the `MapView` constructor keeps its `ShipFixture` parameter type and only renames the parameter. Positional calls like `new MapView(_fixture)` therefore still compile. Before I finish I should search the project for any remaining `_f.` or `_ship.` uses on a `ShipFixture`, so that nothing is missed in files I haven't opened.

There is one edge case to check. Inside `StarMapDataTests` and elsewhere, locals are already named `ship` and `map`, and the terminal local is named `terminal`. None of them collides with `_fixture` or `fixture`, so no shadowing appears. A local such as `var ship = _fixture.Ship;` still reads naturally. Because these are private fields, the rename can't reach anything outside each class. The only member seen across classes is `MapView`'s public surface, and its methods `Open`, `Node`, `Rect` and `X` keep their names.

No new test is needed, because the behaviour stays the same. The existing tests are the check. If everything in the "ship" collection builds and passes exactly as before, the rename was purely mechanical: `EachCallChangesTheShownMap`, the custom-map reload and export test, the other-mods test, the typing-focus test and the node-closes-the-map test. A build failure would point to a missed reference.